When an exception is caught, the error handler tries to pull the line number out of the stack trace and crashes doing so. The original error gets hidden behind a conversion failure. Error logs should show the real message with the correct line number.

Today the handler checks that ".cs:" appears in oLdEx.StackTrace. It then takes everything from six characters past that index to the end of the trace and passes it to Convert.ToInt32. Six characters past ".cs:" lands inside the word "line" instead of on the digits. The substring also runs on through the rest of the trace, including later frames. So the conversion throws inside the catch block, and lnLinenumber is never set. The same offset-and-substring habit appears in many handlers across three namespaces, with slightly different guards, so I am fixing all of them with a capture group.

Tweaking the offset would still leave the trailing text, so I take the digits from a capture group instead, matching ":line" followed by whitespace and a number. Regex.Match returns the first frame, which is the most useful one. If the ".cs:" guard passes but no ":line N" follows, the capture is empty and Convert.ToInt32 still throws. That case needs a look. A test should throw through several frames and check that the handler completes and records the first frame's line.